Several shared types still carry the Velrato prefix even though they should now be named under Sila. The branch refresh trigger returned by the refresh schedule's Decide and by the local copy service's pass is one of them; the grouped activation operation and outcome, the local branch profile, and the marble edges and sketch markup types are others. Callers and tests should use SilaBranchRefreshTrigger and the other Sila names. Scheduling behaviour, the trigger values (None, OnDemand, Returned, Nightly, Periodic) and the log text must not change.

Decide in VelratoBranchRefreshSchedule returns VelratoBranchRefreshTrigger. An explicit demand returns OnDemand before anything else is checked. If the company is unreachable or the outbox is not settled, it returns None, and it also returns None while NextTryUtc is still in the future. A pending return yields Returned. Inside the night window, from NightStartHour up to but not including NightEndHour, it yields Nightly when there is no last success or the last success in local time is older than that night's slot. Periodic fires when the last refresh took less than FastRefresh and at least PeriodicEvery has passed since it. Otherwise the result is None. None of that logic needs to change. Only the enum type name moves to SilaBranchRefreshTrigger, in the return type and in every value the function returns.

I could keep the old enum and add a second one under the new name, or alias the old name with an Imports in each file. Two enums would make the comparisons in RunPass mix types. An alias would keep the Velrato name alive in call sites. A straight rename everywhere is cleaner. The enum's own declaration has to move to the new name, which probably sits in another file and still needs a look. Callers that name the type must follow: RunPass returns the trigger, compares it with None, and checks for OnDemand to set quietDemandRetry. Tests that assert on Decide's or RunPass's result will need the new name too. The sibling types get the same treatment in their own files. The classes themselves, such as VelratoBranchRefreshSchedule and VelratoBranchLocalCopyService, keep their names in this step.

One edge case is the log line. RunPass writes "LOCAL_COPY_REFRESH " followed by trigger.ToString(). That string comes from the member name, not the type name, so it stays the same as long as the members are not renamed. I should still check whether any trigger value is persisted or parsed by name anywhere. I expect not, since the state records times, durations and ReturnPending, but it is worth confirming.

The test should pin down that Decide returns the same member for the same inputs as before. That covers demand overriding an unreachable company, NextTryUtc blocking, ReturnPending winning over the night window, the 03:20 example firing Nightly, and a slow last refresh never yielding Periodic. It should also check that the logged text for each trigger is unchanged.